When one damage tick hits soldiers from several legions, the per-legion damage pool goes wrong. A legion's later soldiers can draw from what another legion has left, not from their own remainder. Each legion should draw only from its own pool, starting every tick at the full damage.

In the loop over receiverList, one local, dam, carries the pool that is left. If HasRecordThisGo(receiver.GetLegionCenterFlag()) is true, the code keeps whatever dam holds. That value is the remainder after the last receiver, and the last receiver may belong to a different legion. So when receivers from two legions are mixed in the list, a legion's second soldier takes its damage from the other legion's remainder. The comment promises a per-legion pool, and the code does not deliver one. The fix is to keep the remainder per legion in a local dictionary keyed by ITargetFlag, created fresh for each call. When a legion has a record and a stored remainder, that remainder is used. In every other case dam falls back to curTotalDamage. After the deduction the new remainder is written back.

A null legion flag is never stored. The lookup is reached only when HasRecordThisGo is true, so I should still check whether that can be true for a null flag, since TryGetValue rejects null keys. A test should put two legions' receivers in interleaved order and check that each legion's pool goes down on its own.